The mailer's conversation list shows duplicate entries, or stale ones, when it is refreshed. This happens on any refresh that does not come from opening the view. Every refresh should rebuild the list from scratch, so the user sees each conversation exactly once and the new-message markers are correct.

Today Enable clears currentConversations and markedNewConversations before calling GetReceived. GetReceived itself only clears the "myConversations" garbage category and then asks the server for GetMyConversations. GetReceived has parameters (enableFirst, enableOnuser), so it is probably also called from elsewhere, for example after sending a message. On those calls the old entries stay in the collections and the new results are added on top of them. containerList is never reset, even in Enable. I'm moving the resets into GetReceived itself, right after the garbage clear, and adding containerList.Clear(). That way every caller gets a clean state, and Enable no longer needs its own copy.

Clearing at the start of the request, not in the callback, means a failed request leaves the list empty rather than stale. I think that's acceptable, but I should check what the callback does on failure. I also need to confirm that containerList holds only references, so clearing it doesn't leak UI objects that the garbage category doesn't cover. A test should call GetReceived twice in a row and check that the conversation count and the new-message markers match a single server response.